The comments on remoting proxy setters such as Rsrc_info's Start and File still say that only an RChar or RValue proxy may be assigned and that anything else throws. Setters now accept any IChar or IValue. The comments should say so, so callers stop wrapping values they don't need to.

Both setters in Rsrc_info keep the same body. When the value is null, null is stored. Otherwise the value is cast to IImplementable, and its Implementation is cast to the native IChar or IValue and stored on Impl. The comments above them claim the value must be an RChar or RValue proxy. That no longer matches the contract the sibling proxies now document. RValue-style Name setters, RSafeArrayWrapper, RMtlButtonControl, WriteBuffer, Mbm, Tool, Ip and Ref are all being reworded to "any" of their interface type.

Since the code path does not change, I am only rewording the two comments. I will not touch the casts. Any incoming IChar or IValue still has to expose IImplementable for the cast to succeed. I should confirm how that holds across the project before relying on the wording. Null stays accepted and clears the field. A test should assign a non-proxy IValue and IChar implementation and check that the native field receives its Implementation. It should also assign null and check that the field is cleared.